When a saved model is opened and no font was ever picked for the Visual Report, the toolbar's Increase/Decrease Font Size and Fonts buttons do not work properly: they operate on a report font that is not set. Clicking Increase Font Size should make the labels one point larger than the workspace font. Fonts should open on the workspace font. Users expect resizing to work on a freshly opened report.

In MDI_Form's Command_Click, the TB_VR_FONTS branch reads VisualOutput.Font into the dialog. The TB_VR_FONT_INC/DEC branch builds a new Font from VisualOutput.Font.FontFamily, SizeInPoints and Style. Neither branch checks for a missing font. When the model was saved and reopened without a report font ever being chosen, VisualOutput.Font is probably Nothing. The increase and decrease then dereference Nothing, and the font dialog starts from nothing. The labels themselves are drawn in the workspace font in that case, so the fix is to fall back to COMPDATA.WorkspacePref.WkspFont. I assign it to VisualOutput.Font in both branches before the font is read. I don't scatter null checks through the size arithmetic. The existing 1-point floor on decrease then applies unchanged, and a cancelled font dialog still leaves the label font as the workspace font it was already drawn in.

The test belongs in VisualReportSavedTests, after the report is shown again. It reaches the private Command_Click by reflection and passes TB_VR_FONT_INC with an ItemClickEventArgs built on its first link. It then asserts that the pipe's label, LBL_ObjText at its VRIndex, has a font of WorkspacePref.WkspFont.SizeInPoints + 1. That pins both the workspace-font fallback and the one-point step. I'll also extend the file's header comment to say this.